The static GetCRESession method leaks its WorkingSet whenever something inside it throws. The doc comment even admits that the working set is not disposed if creating the session throws. Establishing the core or system connection can fail, for example when connection settings or folders are wrong. When that happens the exception propagates but the working set is never released. I want the working set disposed on every path, success or failure, while the caching behaviour and the returned session stay the same.

Right now GetCRESession creates a WorkingSet and reads any cached CRESession under Constants.Session. It seeds MetaDataLoadInstructions if that entry is missing. If there is no cached session, it builds a new one, calls ConnectionProvider.EstablishCoreConnection and EstablishSystemConnection, and caches it. It then sets Suite to STOSuite and calls workingSet.Dispose() just before returning. That Dispose call is the last statement on the happy path only. An exception from either connection call, from AddValue, or from GetValue skips it entirely. The comment documents this leak rather than fixing it.

The fix I'm choosing is to wrap the whole body after the working set is constructed in try/finally, with Dispose in the finally and the return inside the try. A using block would be the more idiomatic option, and I'd take it if WorkingSet implements IDisposable. That still needs a check, so try/finally is the version that works either way. Returning from inside the try is fine, because the session reference is already captured before disposal runs.

One point worth keeping in mind: if a connection call throws, the session is never added to the working set. The next call will therefore try again from scratch. That is reasonable and unchanged. The comment sentence about non-disposal has to go. A test should force a connection failure through GetCRESession and confirm the exception still surfaces. A companion test asserts that EstablishCompanyConnections throws DirectoryNotFoundException for a deleted folder, and I'd probably check in the same spirit that repeated failing calls don't accumulate undisposed working sets.